The connector-pair count in CountConnectorPairs is sometimes wrong. Connectors that sit within 1/64 inch of each other can fall on different sides of a grid rounding boundary and go uncounted. Two far-apart origins can also hash to the same key and be counted as a pair. The count should reflect real proximity, with every origin within 1/64 inch of an earlier one counted as one pair.

Right now CountConnectorPairs snaps each connector origin to a 1/64-inch grid in QuantizeOrigin. It mixes the three grid indices into one long FNV-style and uses a HashSet<long>. Any key seen again counts one pair. This fails in two ways. Two origins a hair apart can round to neighbouring cells and never match. And because the mixing can collide, unrelated points can land on the same key and be counted as a pair, as the existing comment admits. Both errors skew the number this method returns.

I plan to replace the key set with a plain list of origins. For each connector, if any stored origin is within 0.0013020833333333333 ft by DistanceTo, I count a pair. Otherwise I store its origin. That keeps the rule that three connectors at one point give two pairs, since only the first is stored. It also makes QuantizeOrigin here unused, so it goes. The cost is quadratic, but this only counts pairs among the ids passed in, so probably acceptable. The other file's edge building needs a neighbour-cell search instead, because it does bucket across a whole cache, and that is being handled there. The file needs System.Linq for Any. Tests should cover two origins straddling a grid boundary, three coincident connectors yielding two, and distant points never pairing.